Many test classes carry their own copy of the same private helper that wraps a freshly allocated native object of a class without running a constructor. The copies can drift apart and are tedious to maintain. Each test should use one shared way of getting such an object.

This test class defines a private static New<T>() that calls il2cpp_object_new for the class pointer from Il2CppClassPointerStore<T> and passes the result to Activator.CreateInstance to build the wrapper. The same body is copied into many test classes across Tests.Net, Tests.Web, Tests.Media, Tests.Discord and Tests.Diagnostics. One copy is internal rather than private, and a few helpers such as Dom.Make and the named New<T>(string) inline the same expression. The shared Host class already holds helpers like Method<T>, so I'll put one New<T>() there and point the wrappers at it.

Here I drop the local New<T>() and add a using static for Tests.Host. The call sites keep calling New<T>() unchanged. A private New<T>() left in any class would hide the imported one, so every copy has to go. Overloads such as New<T>(string) would hide the imported one too, so they can stay only by calling Host.New<T>() by its full name. Behaviour doesn't change, so the existing tests should pass exactly as before.